The reward counters on the league fight result screen, for gold and for gems, keep their current and target values as floating-point numbers, even though rewards are always whole amounts. Because of this, every caller has to convert the integer reward, and the counter can in principle show or settle on a value that is not exactly the integer granted. I want the counters to work in whole numbers, so that the amount shown after the count-up matches the amount added to the player's balance, with no float conversion at each place a reward is shown.

The result screen drives two animated counters, `m_fightWinGoldReward` and `m_starReward`, by setting `CurrentNumber` and `TargetNumber`. The rewards behind them, `m_iFightWinGoldReward` and `m_iFightWinGemsReward`, are ints. At every assignment the screen casts the int to float. That happens when both counters reset to zero, when the gold target is set before the coin splash, when the current value snaps to the final gold, and when the gem target is set. The counter type stores and interpolates in float, so the whole path from reward to display leaves the integer domain and comes back only when the value is drawn.

That is the root of the issue. A float holds integers exactly only up to a point, and an interpolated float between a start and a target is almost never a whole number. How the counter turns its float into text is not something the screen controls. It may truncate, round or format with decimals, so the final shown amount can drift from what `AddGold` actually credits. The fix belongs in the counter: its current and target values should be integers. Any easing it does can still be computed internally, but the value it exposes and settles on should be whole.

I could keep the float properties and wrap each assignment in a rounding helper on the screen side. That only moves the conversion around. Every other screen using the same counter would need the same care, and it leaves the counter free to report a fractional current value. Changing the property type once makes the integer contract part of the counter itself. The casts here then become compile errors or dead weight, so this screen just passes the ints straight through.

Not every cast in this file should go. The cast passed to `GameAnalytics.NewResourceEvent` stays, because that call takes a float amount and is unrelated to the counter. The support-card bonus also stays in float. It multiplies the gold reward by `GetAllCardsBonus` and floors the result with `Mathf.FloorToInt`, which is real fractional arithmetic that ends in an int already. Both of these stay as they are. The comment about 250 gold with a 0.1 bonus adding 25 still describes that calculation correctly.

Beyond this screen, the counter type's `CurrentNumber` and `TargetNumber` change to int, along with whatever per-frame logic steps the current value toward the target. That stepping needs to still reach the target exactly and not stall one short due to integer truncation of small steps. Other screens that set these properties with float casts or float values probably need the same cleanup, and any caller that relied on fractional values needs a look. The reset path matters too: setting both counters to zero at the start has to leave them displaying zero, and a target equal to the current value should not animate.

A test should set a counter's current value to zero and its target to a known whole amount. It should let the animation run to completion and check that the current value equals the target exactly, for both small amounts and large ones. It should also cover the case where the snap to `CurrentNumber` after the wait leaves the displayed gold equal to `m_iFightWinGoldReward`. For gems, setting `TargetNumber` only when `m_iFightWinGemsReward` is above zero should still leave the counter at zero when no gems are earned.